When a game is saved and loaded, a delinquent student comes back with only its kind of delinquency. It loses the group it was moved into, such as counseling, and it loses how far its delinquent hold had already been worn down. After loading, students land back in their default group and their progress resets, so counseling sessions and other work on them are lost. Saving and loading should bring back each delinquent student's group and its remaining hold exactly as they were.

Today the student serializer writes the delinquency type as an attribute, and writes an empty string when the delinquency is not active. On load, if that attribute is non-empty, it only calls SetType with the converted type. Nothing else about the delinquency goes into the save. That is why a student moved to a group like counseling, with part of its hold already worn away, comes back in a fresh state. Counselor sessions depend on that state, and the counselor side is being changed at the same time so that it keeps its office.

I plan to write two more attributes next to Delinquency: the group as GroupTypeInt, and the current Stat using the invariant culture, so decimal separators do not break loading on other locales. On load, inside the existing non-empty check, I set the group, then call WearDown with FULL_STAT minus the saved hold. I restore through WearDown instead of setting Stat directly because it reuses the existing way the hold goes down. That is probably safer than a raw setter, if one even exists. This assumes SetType leaves the stat at FULL_STAT, and that should be checked. Inactive students still write the group and hold attributes, but loading ignores them, so that is harmless. Older saves without these attributes would probably fail to parse, and that needs a look.

A test should save and load with a delinquent placed in the counseling group while a session is waiting. The session display should be identical before and after, and the session should finish afterwards, leaving the expected number of delinquents.